The character-skill level test bypasses the real flow. It calls the skill's preparation directly and fires the skill-over event by hand, so the HUD skill button and the character's skill clip are never exercised. I want the test to drive the skill the way a player does, through the on-screen button, and to prove that the skill runs to its end and hands input back on its own.

Right now the test checks that `skill.CanActivate()` is true after the taps and calls `skill.Prepare()` itself. It then asserts that the score drops to zero, checks the rockets, and calls `level.Events.OnSkillOver()` by hand before asserting the Idle state and unblocked input. That proves the skill logic in isolation. It says nothing about whether the HUD's `skillDisplay` reveals `btnSkill` once the skill is charged, whether tapping the button starts the skill, or whether the character's skill clip, which has blank art here, really ends the skill.

I'll get the `IngameHUD` from `UserInterface.Root.Instance.MenuStack`. Using `TestApp.TickUntil`, I'll wait for both the display and the button to be visible, then call `Tap(display.btnSkill)`. After that I tick until three things hold together: `SkillScore` is 0, the state is Idle, and input is no longer blocked. Asserting them jointly inside the tick loop is better than checking each in turn, because the clip finishes asynchronously and I need the end state, not an intermediate one. The assertion messages should say which stage failed. After `Settle()` the rocket checks stay the same. The separate `CanActivate` assertion goes away, since a visible button already covers it.